When the app is set to launch into the system tray, the main window misbehaves at startup. It is minimized before it is ever shown, and only hidden after it appears. The app should start cleanly in the tray, and restoring it later should work without odd window-state glitches.

Right now, when the Launching/SystemTray setting is on, startup sets wndMain.WindowState to Minimized before Application.Run. It also attaches a Shown handler that calls Hide. So the form goes through its first show already minimized, and only then gets hidden. Minimizing a form before its handle exists and it has been shown probably interacts badly with WinForms. It may flash a minimized window or taskbar entry. Restoring from the tray may also misbehave, because the state was set before the window was really created.

The ElseIf branch above, for plain minimized launch, sets WindowState up front, so I'm not changing that path. For the tray case, I'll move the minimize into the Shown handler and run it after Hide. That way the form is shown normally once, hidden, and only then marked minimized. The tray-restore code probably relies on it being minimized. The wndShowSystemTrayWarning call stays as it is. To test this, launch with the tray setting on and check that no window appears. Then restore from the tray and check that it comes back properly.